When a serialized list of entries is loaded back, each segment still carries its wrapping entry delimiter text. The entry parser therefore works on the wrapped text rather than on the entry's own fields. Loading should split and parse only the inner content of each segment, so that what is read back matches what was written. Blank or malformed segments should still be skipped quietly.

Today the loading code splits the incoming data on DELIMTER_ENTRIES, trims each piece, and hands the trimmed piece straight to DeserializeEntry. The comment there says plainly that each segment keeps its wrapping DELIMITER_ENTRY text. That means the leading and trailing delimiter are still attached when the segment is split into fields, which probably puts them at the start of the first field and the end of the last, or adds empty fields. Entries that have fewer than three fields are dropped afterwards, and I want to keep that behaviour. I plan to strip one leading and one trailing DELIMITER_ENTRY occurrence after trimming. I'll do this in a small private static helper rather than changing DeserializeEntry, so the field-splitting logic stays the same and only its input gets cleaner.

I match the delimiter by converting DELIMITER_ENTRY with ToString() and using ordinal comparison. That works whether the constant is a char or a string. I guard against an empty delimiter, and I remove each end independently, so a segment wrapped on only one side is still handled. A segment made of a single delimiter character loses it at the start, and then the end check runs on the now-empty string, which is harmless. I update the comment to match. A test should round-trip a list of entries and check the field values come back without delimiter characters. It should also check that blank segments are still skipped.